In the library's proxy and network-auth setup, several boolean properties are assigned with redundant ternaries such as "(string.IsNullOrEmpty(x)) ? true : false" and its inverse. These are noisy, trigger analyzer warnings about unnecessary conditional expressions, and the inverted "? false : true" form is easy to misread. The flags involved are UseNetworkAuth and the UseDefaultCredentials settings on the proxy and HTTP client handler. I want these assignments written as plain boolean expressions, with exactly the same runtime behaviour. This is a readability cleanup only.

Today UseNetworkAuth is set in the init code from a ternary that yields false when proxyAuthUserID is null or empty and true otherwise. Both send paths build a WebProxy and an HttpClientHandler. Each one sets UseDefaultCredentials through a ternary that yields true exactly when this.ProxyAuthUserID is null or empty. Each ternary only restates the boolean that string.IsNullOrEmpty already returns. The inverted one is the hardest to read, because the reader has to flip "false : true" in their head to see that network auth turns on when a user ID is present.

I'll replace each ternary with the direct expression. For UseNetworkAuth that is the negation, !string.IsNullOrEmpty(proxyAuthUserID). For the four UseDefaultCredentials assignments it is the bare string.IsNullOrEmpty(this.ProxyAuthUserID) call. I considered pulling the repeated check into a helper property or a local. That would touch more structure than this cleanup warrants, and the existing comments tie UseNetworkAuth to the proxy user ID, so keeping the check visible at each site reads better. Nothing else needs to change. The nwCreds assignment, the PreAuthenticate setting and the later "if (this.UseNetworkAuth)" block that sets Credentials all stay as they are.

The edge cases are null, empty and whitespace-only IDs. IsNullOrEmpty treats whitespace as non-empty both before and after, so a whitespace-only ID still turns on network auth and turns off default credentials. A test should pin the truth table. With a null or empty ID, UseNetworkAuth is false and both UseDefaultCredentials flags are true. With a real ID, the reverse holds.